Cutting a file with a piece length of 0 misbehaves. Instead of cutting nothing, the splitter still runs its cut loop and writes meaningless pieces. A length of 0 should cut no piece at all and leave the whole file as the single remainder.

The cut loop runs while j < ins.Length-q1 and i1 < q2. With q1 = 0, the first bound reduces to j < ins.Length, which holds for any non-empty file. So the loop is entered even though each piece would hold 0 bytes. Probably j then advances by q1, which is nothing, so only i1 < q2 ends the loop. The result is q2 empty numbered files before the remainder, and a great many of them if q2 is large. I'll add q1 > 0 to the loop condition. That also keeps a negative length out of the loop. Then i1 stays 0 and the remainder gets the whole file.

I could reject 0 in the dialog instead, but treating it as "no cut" fits the loop's existing rule that the remainder is never empty. I'll extend the comment above the loop with this case. The test should split "0123456789" with length 0 and count 5, and check that the Sec_ folder holds only 0_data.bin_.